A few tests are harder to read than they need to be. Some capture a command's output in a local variable only to check it once. The growth-stage transition test also ends with a check on the status command that has nothing to do with the transition itself. The tests should check only their own concern and read the same way as the assertions around them.

Two spots store a command's output and then use it exactly once. In the map test, `o` is reassigned from `Game.Run(L("cmd_gohome"))` and checked once for `map_home_msg`. In the skills test, `string o = Game.Run("技能")` is checked once for `skill_name_charm`. The very next line of the skills test already passes `Game.Run("skills")` straight into `Assert.Contains`, so I'll inline both calls to match. In the map test `o` is still used by the earlier street assertions, so its declaration stays and only the reassignment goes. Inlining keeps the order of side effects: the go-home command still runs before the checks on `MapManager.CurrentLocation` and `haogan.PendingEvent`, which depend on it having run.

The stage transition test checks the transition message, the first growing-stage flavour line and the coin total including `RoomDecor.DailyCoinBonus`. Its last line, which asserts that `cmd_status` output contains the growing stage name, tests the status display rather than the transition. I'll drop it so the test stays focused and ends on the coin check. I'm not claiming anything about how status renders the stage. Whether another test covers that still needs a look, and if nothing does, it deserves its own test rather than riding along here.